The request models in these controllers are cleaned by calling `SanitizeObject` on a helper named `LorleTro`, a name that tells a reader nothing about its purpose. Call sites across the controllers should go through the helper under a name that says it sanitizes, and behaviour should stay the same.

In this file, two actions build a request model inside the controller delegate. The first fills fields such as `ToDate` from the posted record before calling `Service.GetLookUp`. The second builds a model with a master reference before calling `Service.GetPolicyPR`. Each calls `LorleTro.SanitizeObject(requestModel)` right before the service call. The helper's name is unclear, so its role is only evident from the method name. The wanted name for the utility is `Sanitizer`, and the other controllers, including one that fully qualifies it as `DordaTia.Utils`, move to it in the same pass.

I'm only renaming the reference. Where the call sits and which object it gets stay exactly as they are. I'm not adding an alias or a forwarding wrapper, because the point is to drop the old name, so every caller has to switch. The utility class itself probably needs renaming too, and any usings may need checking. The build should show any leftover `LorleTro` reference. Existing tests should pass with the model still reaching the service after sanitizing.